The gradient group box control exposes a misspelled public property, TitileGradientColors, and the job list view exposes CurrentSeletedModeIndex. These typos leak into designer code and callers and make the API harder to find and read. Both names should be spelled correctly everywhere they are used.

The gradient controls class declares a Style property named TitileGradientColors and copies it from a sample in the same misspelled form. The settings form's designer code assigns it for grouperStationSet and grouperScraperSet. The job list view has a read-only CurrentSeletedModeIndex that returns m_ModeIndexWhenStartup, and a comment in button5_Click repeats the typo. I'm renaming these in place to TitleGradientColors and CurrentSelectedModeIndex. I'm not adding an obsolete alias under the old names, because keeping both would leave two designer-visible properties for one value.

Renaming a public member breaks every caller, so I'll update the declaration, the copy-from-sample assignment, both designer assignments and the comment together. I still need to search the whole project, including other designer files and any serialized or resource data, for the old spellings. Anything I miss will fail to compile or, if it's reflection-based, fail silently. A build, plus a check that no occurrence of the old spellings remains, covers this. A quick look will confirm the settings form still shows its LightBlue-to-SteelBlue title gradient.